In the toolbox diagnostics screens, and especially the lock board diagnostics, error overlays are built without any reference to the device context. Other toolbox code passes a null instead. The "hardware not initialized" and "unsaved changes not sent" messages therefore have nothing that ties them to the device session that raised them. Every message overlay should carry the device information it belongs to, so these alerts behave the same way as the rest of the device UI.

In the lock diagnostics view model, two overlays are created with only a text argument. One is published when `boxHardware?.HardwareLayer?.SetSystemModeInterface` is null and the VM aborts. The other is published when the window closes with `UnsentChanges`. The toolbox code around it either does the same, passes an explicit null, or passes a callback as the second argument. I am changing `MessageOverlayVM` so that it takes the device info as a required second parameter, and any response callback moves behind it. That lets the overlay reach the event manager and device state itself instead of depending on whoever opens it. Each call site now passes `Info` or `mInfo`. Passing null would still compile, but it would defeat the point, so I am replacing those nulls as well. The one case with a callback, the close-drawers warning, becomes (text, mInfo, callback). Its programmatic dismissal now uses `FinishCommand` instead of `AnswerCommand`. I should check that the renamed command still runs the response callback.

The base constructor call drops the `disablePanicButtonAndDeviceOnlineCheck: false` argument. That is probably fine if the default is also false, but I need to confirm this. Other shared signatures are changing in related files: `Return` no longer takes an employee id, `ToolChangeLocalUpdater` takes the field cache, and a session summary factory is added. Remaining callers in files I haven't touched yet need updating too. A test should check that a diagnostics VM built with a null `SetSystemModeInterface` publishes an overlay carrying the same `IDeviceInfo`, and that the close-drawers overlay still invokes its callback when it is dismissed automatically.